Under Mono, typing a ROC date into a masked date box does not update its date picker correctly. The text still contains prompt characters while it is being typed, so the handler's check on the text is not a reliable sign that a whole date has been entered. Typed dates should move the picker only once they are complete, and that complete date should be what gets saved.

Each masked date box's TextChanged handler decides whether it has a whole date by checking that Text.Length == 7 before passing the text to ROCStringToDate. Under Mono, typing into a MaskedTextBox raises TextChanged while the text still holds prompt characters. A partial entry can therefore already be seven characters long, and the length test does not tell a finished date from an unfinished one. The fix is to ask the control whether the mask is completed (MaskCompleted), not to measure the text. I apply this to all five handlers: FACTORY_C1, CERT_D, CERT_E, DESIGED_DATACertDate and AGENT_SALEAgent_Date. The XML comments on the two field declarations also need updating, because they still say the handler has to cope with a partly filled mask.

Setting Text directly does not reproduce the problem, so tests need a helper that sends real WM_CHAR messages. I also pull the reflection-based SendMessage call out of the existing mouse-click helper so both helpers share it. One test should type the first six digits and check that the picker keeps its earlier value. It should then type the last digit and check that the picker moves, and that adding the row keeps the typed text. The CERT_D test should type its date rather than assign it.